When a test step acts on a modal dialog and that action opens another modal dialog, the dialog helper goes wrong. The idle handler runs again while the step is still running, finds the first dialog still open, and answers it a second time. Nested dialogs need to be answered in turn, without re-entering the dialog that is busy. Tests also need a short way to queue such a step.

Right now OnIdle loops over every visible modal form and takes the next entry from Answers. When that entry is "!", it dequeues an action from Steps and runs it. If the step clicks a button that opens another modal dialog, that dialog's message loop fires Idle again. OnIdle is entered again while the outer step is still running. The outer form is still modal and visible, so it can be picked again and be given the answer that was meant for the inner dialog. Then everything after it goes out of step. I want to keep a static HashSet of forms whose step is still running. I add the form before the step runs and remove it in a Finally, so an exception in the step does not leave it marked forever. OnIdle skips forms in that set. The inner dialog then gets the next answer, whether that is a plain answer or another "!". Marking the form by reference works better than a single static flag, because a flag would stop every dialog from being handled, the inner one included.

Tests currently have to enqueue "!" and the action separately, and these two queues can drift apart. A small Act helper that enqueues both keeps them paired. A test should have a step open a nested modal dialog, for example a message box, and check two things. The inner dialog gets the following answer, and the outer dialog is not answered twice. Seen should record both dialogs.